The MainForm tests set fields on queue items through reflection, and each time they spell it out in full: look up the item's type, get the field, set the value. This happens in several places, for Status, TrimStartSec and TrimEndSec. It makes the tests noisy and harder to read. The tests already have a short helper for reading a field, but none for writing one. I want setting a queue item's field in these tests to read as cleanly as getting one. What the tests check and how they behave must stay exactly the same.

The test class already has a one-line Get helper. It takes an object and a field name and returns the field's value through reflection. Writing is not handled the same way. The queue-reordering test marks an item "Done ✓" with a spelled-out GetType().GetField(...)!.SetValue(...) chain. The predict-size test sets TrimStartSec and TrimEndSec the same way. So does the flat-then-reframe test, which also resets Status to "Queued" between runs. Each chain repeats the same boilerplate, and it hides the real point of the line, which is the field and the value.

The fix is a matching Set(object item, string field, object value) helper beside Get, built the same way: GetField with the null-forgiving operator, then SetValue. I keep it as an expression-bodied static method so it reads as Get's twin. I considered a generic or typed setter, but the call sites pass doubles and strings into public fields of a type the tests only reach by reflection, so object is enough. The values are boxed as before. The 0.5, 1.5, 1.0 and 5.0 literals stay doubles, which match the double fields. Passing an int literal would still work at runtime, since SetValue widens an int to a double, but I keep the decimal points. If a field name is wrong, the null-forgiving GetField still throws a NullReferenceException, just as the inline chains did. Failure behaviour does not change.

In the reorder test, queue[0] is typed nullable, so I keep the ! at the call site to match the non-nullable item parameter. Nothing else in the tests needs to change. Assertions, timeouts and the order of calls all stay as they are. The tests already exercise the behaviour that matters here: trimmed runs end in "Done ✓" with a "✓" badge, and a re-queued item runs again under a different reframe mode. The change is only about readability, so those passing unchanged is the check that the refactor kept things equivalent.